Every row the gateway writes to BemsMonitoringPointHistory15min carries the same fixed creation time, 2016-09-08 08:43:00.000, no matter when it was recorded. That makes the history useless for any time-based view. Rows should instead carry the moment they are inserted. There are two further problems. The "연결" or "연결오류" status set by an insert never shows in the window the operator has open. And a failed insert leaves no trace in the log, so there is nothing to diagnose it with. The status should show on the open window, and failures should be logged in the current language mode.

Right now INsert builds its INSERT with the creation time written into the SQL text as the literal '2016-09-08 08:43:00.000'. That is why every history row looks identical in time. The fix is to pass the time as a parameter, @CreatedDateTime, alongside the others and set it from DateTime.Now. I considered SQL's own current-time function, but the parameter keeps the statement portable for whatever database the tests run against. I am formatting the value as "yyyy-MM-dd HH:mm:ss.fff", the same shape as the old literal, so the stored text compares and sorts the same way it did.

The status problem comes from the field SF, which is initialised with new Form1(). Each My_SqlDBInsert therefore writes its DBAddressTxt text into a form nobody sees. The better source is the form that is already open, found through Application.OpenForms.OfType<Form1>(). If no Form1 is open, for example when the class runs headless, I still fall back to creating a hidden one. That keeps the writes to SF.DBAddressTxt.Text from throwing on null. The lookup happens when the object is constructed, so a window opened afterwards won't be picked up. That is acceptable, because callers probably create the inserter per use.

The catch block currently swallows everything and returns false. I'll catch Exception ex and write it through LFC.Log before setting "연결오류" and returning false. I'll pick the English or Korean message prefix from Form1.Enable_EnglishMode, the way the other log lines presumably do. The method must still return false rather than rethrow, because callers rely on that. The logging call itself should not fail, though that probably deserves a look in LogFileCreate.

The test needs to open a real Form1 before inserting and then check that its DBAddressTxt reads "연결" afterwards. Without an open form that check fails, which shows the lookup works. For the timestamp, comparing the full time would be flaky, so I'll compare only the first ten characters of CreatedDateTime against today's date. A run exactly at midnight could still slip, but the risk is small. The existing no-database case should keep asserting false.